When the service taker's CPF/CNPJ is stored with formatting, CT-e OS generation chooses the wrong field. A formatted CPF such as "123.456.789-00" is 14 characters, so it is sent as a CNPJ, and with its punctuation still in it. The taker's document should be classified by its digits and sent clean, the same way other parties are.

Right now the CT-e OS taker block checks notaFiscal.parceiro.cpfcnpj.Length > 11 on the raw stored text. It assigns that raw value to Toma.CNPJ or Toma.CPF. The existing comment already admits that a formatted CPF lands in CNPJ. The value also goes out with dots, dashes and slashes. The root cause is that the length test and the assignment both skip retiraFormatacao. The CT-e and simplified CT-e builders have the same flaw in their length checks. They already strip the value they assign, but they test the raw length. I'm fixing those alongside this one so all of them classify the document the same way.

The fix is to run retiraFormatacao(cpfcnpj, true) both for the length test and for the value stored in CNPJ or CPF. Here I use the two-argument overload that the simplified CT-e path uses. I keep the existing branch that sends an all-zero CPF when the document is empty. A test should pin down four things. A formatted CPF goes to CPF as 11 digits. A formatted CNPJ goes to CNPJ as 14 digits. Unformatted values behave as before. An empty value still takes the zero-CPF path.